When a property on the barcode control changes, its change event is raised before the new value is stored. Any handler that reads the property back, for example BarText inside a BarTextChanged handler, still gets the old value. That is the opposite of what ".NET-style" Changed events promise, and it makes handlers that sync UI, validate input or re-read MinBarcodeWidth act on stale data. Every property change event on the control should fire only after the new value is in place, so handlers see the current state. Setting an equal value should still raise nothing.

Right now every setter on the control follows the same shape. It compares the incoming value with what GetBarcode() currently holds. If the value differs, it calls the matching On…Changed method first, then assigns the value and calls Invalidate(). The comment on BarText even documents this: handlers reading BarText still see the old text, and the same order holds in every setter that raises an event. OrientationChanged has its own comment saying its handlers read the previous orientation. So the stale read is deliberate and consistent, but wrong for an event named "Changed". A handler that does something as ordinary as mirroring BarText into a text box shows the value from one step ago.

The fix is to swap the order. In each setter I assign first, call Invalidate() where it already is, and raise the event last. I considered passing old and new values through the event arguments. That would change the event signatures for every subscriber and still leave the property read inconsistent, so it is not worth it. Raising after the store is the conventional contract and needs no API change. I keep Invalidate() before the event so a handler that triggers more work sees the control already marked for repaint, which it was not before.

This applies to every setter with an event: BarText, BarType, Orientation, BarAlign, CalcCheck, Code128CharSet, TextColor, Transparent, TextAlign, ShowCheck, ShowGuard, ShowStSt, ShowText, TextBottomTop, TxtFullIndents, ShowQuietZone, NonPrintingToTxt, JpegQuality, BarWidthReduction and Wide2NarrowRatio. I have to update the BarText and Orientation comments so they state the new order instead of the old. Other setters in the file that I am not touching still need a check, so none is left raising early.

A few edge cases need care. BarType is unusual: it assigns to barcodeAttrib itself rather than to the object GetBarcode() returns. After the change, a handler calling GetBarcode() sees whatever the generator produced for the new type, which is exactly what a handler wants. I must keep its comment but move the event after the assignment. JpegQuality has no Invalidate(), and its comment says so. I leave that alone and only move the event after the store. Wide2NarrowRatio compares with exact inequality, so any difference, however tiny, counts as a change. That behaviour stays. The equality guard in every setter is untouched, so assigning an equal value still raises nothing and does not repaint.

There is one risk. A handler that relied on reading the old value inside the event would now see the new one. Since the documented behaviour was the old order, I should check the project for subscribers that depend on it. Probably there are few, given how surprising the old order was, but it still needs a look.

For testing, the key assertion is that a handler reads the new value. Hooking BarTextChanged to capture control.BarText, then setting BarText to "1234567", should leave the captured value equal to "1234567". The same test can confirm MinBarcodeWidth reflects the new text right after the set. A similar check on BarType would be worthwhile too, since it is the setter that takes a different path through barcodeAttrib.